On the device setting screens, when the panels are hidden and the names are saved, the user sees two dialogs stacked on top of each other. Update already shows a success or error dialog, and then a second success dialog appears. Users should get exactly one dialog, the one Update shows, so an error is never followed by a "success" message.

In the branch where the panels are hidden, the code calls Update(). According to the existing comment, Update already starts the result dialog. Right after that, the branch builds its own DialogModel with the SETTING_SUCCESSFUL string, stores it with DBContext.SetObjectKeeper, starts DialogActivity and hides the loader. That second dialog is the duplicate, and it claims success even after a failed write. I'm removing the extra dialog block and letting Update own both the dialog and the result. I'm not trying to suppress the dialog inside Update, because Update knows whether the write succeeded and this branch does not.

The same copy-pasted block sits in the sibling setting classes, each using a different string resource. Those classes need the same removal so they all behave alike. This branch also called loader.HideLoaderOrError itself, so I still need to confirm that Update, or the dialog path it takes, hides the loader. Otherwise the spinner could stay on screen. A test should check that one hidden-panels save starts DialogActivity exactly once, on both the success path and the failure path, and that the loader ends up hidden.